The duplicate-line checks, including the one for PingBiao_TB_Csxm1Mx here, no longer build. GetRepeatQD now seems to return a Collection instead of a List. Every check should compile again and still write each repeated bill line to the error table, as it does today.

Each check loads a fresh entity instance with GetItems and then reads GetRepeatQD into a local declared as List<T>. The entity shown now returns Collection<T>, which is not a List<T>, so those assignments stop compiling. GetRepeatQD for PingBiao_TB_Csxm1Mx probably changes the same way, but I still need to check it. I'll declare the locals as IList<T>. Collection<T> implements that interface, it keeps Count for the site that tests lstCF.Count, and it does not tie the callers to one concrete type. Calling ToList would also compile, but it copies the list for no gain. Spelling out Collection<T> would couple every check to the entity's choice of container.

The returned collection is live and grows with every GetItems call on the same instance. Each site makes one call on a new instance and only reads the result, in a foreach and at one site through Count, so this causes no trouble. A test should load a unit that has a repeated serial and check that it is reported exactly once.